The hotkey list in the desktop start offers none of the audio hotkey commands. Examples are muting the amplifier or selecting the previous amplifier, input source or music player. At startup the audio registration never hands these commands, or the handlers that run them, to dependency injection. So the command registry that the hotkey configuration reads from never learns about them, and users cannot bind or fire them. The audio hotkey commands should appear in the hotkey list with their default keys. Triggering one should run its handler.

Today AudioComponentsServiceRegistration.AddServices registers the audio services and a few command handlers, such as SelectInputSourceCommand's. It does not contribute any ICommand instances, and it registers no handlers for the hotkey commands. CommandsFeature builds the registry from the ICommand services it is given. As far as I can tell, HotkeyConfigurationService.GetBindings reads its bindings from that registry. So nothing audio-related reaches the hotkey list, and even if a command did, resolving ICommandHandler<T> for its type would probably fail.

I could list every hotkey command and handler by hand, but that breaks silently whenever someone adds a new one. Instead I'll scan the assembly that holds MuteAmpCommand and look only at non-abstract types. Each type assignable to IHotkeyCommand gets registered as a transient ICommand. Each type that implements a closed ICommandHandler<> whose argument is an IHotkeyCommand gets registered under that interface. Filtering on the handler's generic argument keeps unrelated handlers in that assembly from being picked up twice. The SelectPrevious* amplifier, input source and music player commands are this program's own, so I register them and their handlers explicitly. I'll add a short comment explaining how the hotkey commands reach the registry. They probably don't implement IHotkeyCommand, or don't live in that assembly, but that is worth confirming, because otherwise they would be registered twice as ICommand. Open generic types also need a check so the scan doesn't trip on them.

A test should build a ServiceCollection with AddCoreCommands and this registration, then activate CommandsFeature over the resolved ICommand services. It should read the bindings through HotkeyConfigurationService and find MuteAmpCommand with its default key of 0x6E. It should also assert, through IServiceProviderIsService, that ICommandHandler<> is registered for the command's concrete type.